The in-game HUD monitors have no end-to-end coverage in the game-flow test suite. Nothing checks that the screen flashes when the monster finishes transforming, that the escape countdown panel appears with a positive seconds value once the game reaches the hatch phase, or that the freezing overlay fades in when the monster is frozen. These cues are how players learn about critical state changes, so a regression would go unnoticed. A test should drive a real session through these moments and confirm each visual cue reacts.

The game-flow tests jump from the deathmatch statistics check straight to the rated-victory test. None of them look at the HUD monitors. The test host's canvas setup is being extended so that the monitor components exist in the scene: monster and boost flash get an Image, and escape, sabotage and freezing monitors are added. That makes it possible to assert on them from a scenario.

I plan one scenario that walks through the three states in order. First I spawn and take the local character, then look up the MonsterFlashMonitor's Image. After a short wait I assert it is disabled. Then I press MonsterForm and fire "OnTransformationIntoMonsterComplete" by hand through the Opsive event handler, because waiting on the animation would make the test flaky. After that I wait until the image is enabled. Next I assert that the EscapeMonitor's private "panel" starts inactive. I kill every bot except the first so the game moves to GamePhase.Hatch, then wait up to 3 seconds for the panel to become active and for "timerText" to parse as an integer above zero. Parsing the text, and not matching a fixed string, keeps the check independent of the exact countdown value.

Last, I check that the freezing flash alpha starts at exactly 0. I call Freeze() on the monster's Freezing ability, wait a second, and require the alpha to lie between 0.1 and 0.99. That range shows the overlay is fading without tying the test to the tuning of the curve. I need the Monitors namespace import. The sabotage test gets a matching panel and timer check for its own monitor.